The default shotgun and sniper rifle carry their own hand-set spread, damage falloff and scope zoom numbers, separate from the rest of the weapon tuning. I want these built-in weapons to use the shared tuning instead, so that spread, falloff and zoom behave the same everywhere they are used.

Right now the default asset setup creates the shotgun with 10 pellets, a fire rate of 1 and a magazine of 5. It then forces HipSpread and AimSpread to 5, FalloffStart to 8 and FalloffEnd to 30. The sniper gets a fire rate of 0.5, a one-round magazine, Scoped set to true, and AimZoom forced to 4. Those forced values are the problem. They sit in UI bootstrap code and override whatever the weapon definition itself supplies. I'm dropping them and keeping Kind, Ammo, Pellets, FireRate, MagazineSize and Scoped as they are. Changing the numbers in place would leave the same divergence.

The risk is what fills the gap. I still need to check what WeaponDefinition, or per-kind tuning, gives when these fields are left unset. If the fallback is zero, the shotgun fires all its pellets down one line with no falloff, and the scoped sniper doesn't zoom. Other setup code may also read these fields and needs a look. A test should pin down that the default shotgun's pellets still spread, that its damage still falls off over range, and that the sniper still zooms when scoped.